The GraphicControls namespaces still carry the I3DVR_Specific name, but these controls are now meant to be PELBETRO-specific. Rename the namespace segment across the library so that the Display control and its related controls sit under PELBETRO_Specific, and keep everything compiling.

Right now the Display partial class here declares itself in GraphicControls.Controls.I3DVR_Specific.Video_Display. It pulls in sibling I3DVR_Specific namespaces: Parent, PTZ, Globalization_Interface and Video_Surveillance. Display is a partial class split over several files. Each part has to declare the same namespace or the parts stop combining into one type. So I cannot rename just this file. Every part of Display, and every file that imports these namespaces (the BookMarkForm search code, DumpForm, and others), has to move to PELBETRO_Specific together. A half-finished rename would split the partial class or leave using directives that no longer resolve.

A type alias or a leftover compatibility namespace would only drag the old name along, so I am doing a plain text rename of the namespace segment. The separate I3DVR_Specific_Object namespace is a different identifier and I am leaving it as it is. The check that matters is a clean build, and probably also a search for any leftover GraphicControls.Controls.I3DVR_Specific references. Designer files, resource names tied to namespaces, and reflection strings still need a look.